Several helpers in the mod's static utility code use throwaway local names, such as a single-letter `a` for a freshly built entity and `e` for a spawned temporary prop. This makes the code harder to read and review, especially beside similar code elsewhere in the mod. The locals should have names that say what they hold. Behaviour must stay exactly the same.

In `SpawnTempProp` the prop returned by `SuperKludge.SpawnProp` is held in `e`, added to `TempProp`, and returned. In both `CreateEntity` overloads the entity is held in `a`. The parameterless one builds an `Entity` on `World.Scene`, adds a `Model` with one LOD covering 0 to 100000, and attaches it with `Transform.Identity`. The mesh overload calls it, adds a part using the given material or `/core/default`, calls `EndUpdate` on the model with `ModelUpdateFlags.Lods`, then on the entity with `EntityUpdateFlags.ModelInstances`. Nothing here is broken. The trouble is only that `a` and `e` tell a reader nothing. The same kind of naming shows up across the mod, for example `a` in `SpawnAgent`, `arg1`/`arg2`/`arg3` in the network receive handlers, and `p1`/`p2` in `ReplaceProps`, so I'm renaming in those files too.

I'm using the plain type names, `prop` and `entity`, because each method holds exactly one such object and there is nothing else to tell it apart from. The `mdl` local is already understandable next to `new Model()`, so I'm leaving it. This is a pure rename of locals and parameters, with no types, calls or ordering touched and no callers affected, so the build is the check that matters. Existing behaviour, like temp props still ending up in `TempProp`, needs no new test.